The composite-element parsing code in the segment splitter is hard to follow because its local variables are named subelems0, subelems1 and subelems2. Nothing in those names says which holds the repetitions of an element, which holds the components of one repetition, and which is the list of repeated components on the element. Anyone maintaining the repetition-handling branch has to trace each variable by hand. The goal is to give these locals names that describe what they hold, so the code reads clearly. Parsing behaviour must stay exactly the same.

Right now, when an element contains the composite separator, the code takes one of two paths. If repetition is in use and the repetition character is present, it splits the element text on RepetitionCharacter into subelems0. It then splits each piece on CompositeTerminatorCharacter into subelems1. The first piece's parts go into element.Elements, and later pieces go into a new list in RepeatingCompositeElements, which the code holds as subelems2. Otherwise it splits the text only on the composite terminator into subelems1, adds those to Elements, and sets the array to null. The numbered names carry no meaning, and the comment about "A:B^C:D" is the only clue to what each one holds.

I'll rename subelems0 to repetitions, subelems1 to components in both branches, and subelems2 to repeatComponents. A rename fits better than pulling the loops into helper methods. The branches touch splitter.buffer and segment state, and this is a readability fix, not a restructuring. The two components variables are in sibling blocks, so the same name in both causes no clash. Nearby code that I'm not changing may use its own locals. I still need to check that nothing else in the method is already named components or repetitions, or the compiler will reject a redeclaration.

Every branch, loop bound and call stays the same, including the count guard before adding to RepeatingCompositeElements and the final components = null. So behaviour shouldn't move. Existing tests should still pass. A test worth having, if it isn't there already, parses "A:B^C:D" and checks that Elements is [A,B] and there is one repeat [C,D]. It should also cover a composite with no repetition character.